The query-engine interop layer does not build cleanly. CStaticQClass and several of its sibling classes do not fully implement the interfaces they declare, because those interfaces expect properties where the classes only hold get_X methods. Every class has to satisfy its declared interfaces so that the assembly compiles and callers can use the classes through those interfaces.

CStaticQClass is declared with Guid, ClassInterface(None) and ComSourceInterfaces attributes. It implements _CStaticQ, CStaticQ, __CStaticQ_Event and IObjectSafety, and its members are extern with MethodImplOptions.InternalCall. The trouble is that the interface declarations and the class's member list do not line up. The missing pieces are explicit interface members, probably properties matching the get_X methods, and they are runtime-implemented like the rest of the class. I want to put these in a separate file grouped by class, the way it is done for CFilterFieldClass, CQueryHeaderClass and others. I could write them into this class file directly, but that would scatter the fixes. For this class that means only making CStaticQClass partial and leaving its body alone. CSrch_crit_6dClass and CSrch_Crit_33dClass get the same treatment.

The partial pieces must agree on accessibility and must not repeat the Guid or ComSourceInterfaces attributes. Those attributes stay only on this declaration. The companion part can omit the base list. The check is mainly that the assembly compiles and that each explicit member maps to an interface member that really exists. A test should also confirm that the type's GUID and event source attributes are unchanged, since the type is a ComImport class.